Bubble-style views built with a GradientDrawable are rounding the wrong corners. The comment says one branch rounds only the right-hand corners and the else branch only the left-hand ones, but each comes out diagonal instead. The bubbles should have both corners on the intended side rounded, as the comment describes.

The radii array passed to SetCornerRadii is read as x,y pairs in the order top-left, top-right, bottom-right, bottom-left. In the first branch the values are 0,0 then strokeSizeInDp twice, then 0,0, then strokeSizeInDp twice. That rounds top-right and bottom-left, not the two right-hand corners. The else branch has the mirror mistake and rounds top-left and bottom-right. Both arrays were probably written as if the order went top-left, top-right, bottom-left, bottom-right, so the last two pairs are swapped.

The fix is to swap the third and fourth pairs in each array. The right-side branch then rounds top-right and bottom-right, and the left-side branch rounds top-left and bottom-left. The comment is already correct and stays as it is, and so do the padding and the radius value. A check should pin down which corners are non-zero for each branch. Ideally it reads back the drawable's radii, or at least looks at the result on screen.